Subclasses of this string dynamic property can't change where the value is read from, and can't validate or reject a new value before it is stored. GetValue and SetValue mix the type check with storage. Derived properties need an overridable point for reading and for storing the string.

Today GetValue returns _Value directly. SetValue casts the input with "as String" and, in one condition, rejects null and non-string input and also skips an unchanged value, so no modification is started through Owner.TryModify for a no-op. A subclass that wants to read the value from somewhere else, or check a candidate string first, has nothing to hook into except overriding the public Object-typed methods and redoing the cast itself.

I'll split each method. GetValue will forward to a protected virtual accessor that returns the string. SetValue will keep only the null and type check and hand a typed string to a protected virtual setter. That setter holds the equality check, TryModify and the store. This keeps the Object-level contract in one place, and overrides work with String. The behaviour has to stay the same: null, non-string and unchanged values all return false, and none of them call TryModify. A test should check those three cases and a real change. It should also check that an override can veto a value before storage, and that an overridden getter is what GetValue returns.